Clickable words in coloured text never fade their hover tint. The word controller tracks whether the pointer is over a word, but nothing moves the tint between its standard and hover colour. The tint should ease in while the pointer is on the word and ease back out after it leaves. This should take about a quarter second and keep working when the game is paused.

Right now Update on this word controller only runs initFunction when init is false and then does nothing else. The pointer handlers, such as OnMouseExit, probably set status to "toColor" or "toStandard". color() writes mesh.colors32 from the current time, but nothing advances time from frame to frame, so the blend never animates. I'll drive it from Update. When status is "toColor" and time is below 1, step time up by Time.unscaledDeltaTime*4 and clamp it at 1. When status is "toStandard", step it down the same way and clamp at 0. That makes a full fade 0.25 s.

I use unscaled time because menus may run with timeScale at 0, and the tint still has to move then. Update returns early when the word is not colored or not isCollisionable, and also once time reaches its target. That way color() doesn't rewrite the mesh every frame for no reason. The method is virtual, so I still need to look at which subclasses override Update and whether they call the base. A test should check that hovering raises time to 1 within about 0.25 s of unscaled time, including while timeScale is 0. It should also check that leaving brings time back to 0.